Compressed binary XML files that start with a hash header fail to load: the decompressed size is read from the wrong place and decompression begins at the wrong offset. A parse error on the background worker also escapes and leaves the document in an unclear state, and Save ignores asynchronous loading. These files should load, parse failures should be reported, and saving should work after an async load.

For the synchronous compressed path, the loader always reads the uncompressed size as an Int32 at offset 0 and always hands the LZF decompressor offset 4. When the binary carries a hash, which `m_bBinaryHasHash` signals, there is a 16-byte block in front. The size then sits at 16 and the compressed stream starts at 20. Today the code reads hash bytes as the buffer size. That gives either an absurd allocation or the "LZF-Buffer size mismatch" error. I am shifting both offsets by 16 when the flag is set and leaving the no-hash case at 0 and 4. The async branch probably needs the same adjustment, so I still have to check it.

In `Worker`, `XmlParser.ParseDocument` runs on a pool thread. An exception there escapes the thread and `doneEvent.Set()` never runs, so a waiter blocks forever. I am catching the exception into `m_Error` so the buffer is still cleared and the event is still signalled, and whoever consumes the result can report the failure. It remains to confirm that `m_Error` exists and is checked. `Save` reads `m_Root` directly, but `DocumentElement` is probably the accessor that waits for async parsing to finish, so `Save` should use it. Tests should cover a hashed compressed file, an unhashed one, malformed input on the async path (the done event must still fire and the error must be recorded), and saving right after an async load.